The test suite covers the form's input checks but nothing about what a job actually produces. The mode where the user pastes their own list of backlink pages has no end-to-end coverage. Nobody checks that each link back to the site lands in the saved report, or that failed pages are marked. Pages that never link to the site should stay out of the report. The page fetcher's charset handling and the text-between-markers helper are also untested. I want tests that pin these down, so regressions in the report output, encoding or parsing get caught.

Today the tests build a `Form1`, reach its private controls through `Get`, and wait on state with `WaitFor`, which polls every 100 ms until a condition holds. The existing facts stop at validation, such as the message containing "查询的反向链接网址!" and `btnStart` being re-enabled afterwards. Nothing runs a real query to the end. Nothing reads the HTML report the form writes, and nothing calls `GetHtmlText` or `GetStringInTwoKeyword` directly.

For the job path I want one helper that does what the 开始查询 button does. It shows the form, sets `tbUrl`, clicks `btnStart`, and waits until the `tBacklink` thread is no longer alive before closing the form. The report lands under a `report` folder in the current directory, with a name ending in " - site - engine.html". Earlier runs may have left files there, so I sort the matches and take the last one. That assumes the leading part of the name sorts by time, which I still need to confirm in how the form names it. The file is written in gb2312, so I read it with that encoding. I then flatten every `<tr>` into its `<td>` cells, strip inner tags, and join them with "|". Each row becomes one string, and a test can assert on it with `Assert.Contains` without caring about markup. I use `ArrayList` and anonymous delegates to match the style of the rest of the file.

The list-mode fact selects `rbUser`, sets a keyword of 工具, and enters four addresses. One has no scheme, and one is a page that should fail. The responses for these pages probably come from the suite's existing fake web setup, which I need to check still serves them. The expected rows pin several things. The no-scheme entry is reported with a scheme added. Two links from the same page each get their own row, and an image link shows as [[图片]]. Position in the page is reported as 页面顶部, 页面中部 or 页面尾部. A failed fetch yields 失败 with empty cells and zeros. A page with no link to the site produces no row at all. The summary tables are covered too: a per-domain count, and per-anchor-text counts that show whether the keyword matched. An anchor without the keyword must still appear, with an empty keyword cell.

For `GetHtmlText` I check that two pages, probably served in different charsets, both decode to readable Chinese text. I also check that an ad endpoint and the failing page return false.

For `GetStringInTwoKeyword` I cover both overloads. The one with a start index and a `ref` end position should skip the first pair when starting at 5 and return "two". It should report the end as 17, which is where the closing marker of the second pair begins. The overload without the end position should return "one" from the start. A missing start marker, a missing end marker, and an empty input must all return false. Output must be left as "one" after those failures, so callers can rely on it not being cleared.

The new usings cover `Encoding`, `Regex` and `ArrayList`. No production code changes here. If any of these facts fail, the fault is in the form and should be fixed there, not in the expectations.